When ads are disabled after a banner has already loaded and is showing, the banner stays visible, even though the slot is switched to a disabled one. This happens whether AdMob or Facebook serves first. Disabling ads should take any shown banner off the screen. Separately, calling ReInit repeatedly while the internet has been on the whole time should never re-request interstitials or banners. Only a call that follows a real loss of connectivity should trigger new requests.

Today DisableBannerAd in both the AdMob and Facebook managers only calls CancelRequest and then replaces Banner with a disabled slot. CancelRequest clears callbacks so a pending load stays silent. A view that has already loaded and is on screen is never destroyed, so it remains visible. I want a Dispose on the banner interface. The real banner implementations destroy their loaded view and clear IsLoaded, and the disabled slot gets an empty Dispose. Both managers call it after CancelRequest. I prefer this to folding the destruction into CancelRequest, because CancelRequest is about pending callbacks and Dispose is about a visible view. Keeping them separate keeps each meaning clear. I still need to check that every IAdBunner implementation gains Dispose.

ReInit has a flag, reInited, which starts true, and its else branch resets it to false on every call that does not request ads. As a result, the second call with the internet on looks like a recovery and requests ads again. I will clear the flag only when HasInternet is false, and I will update the doc comment to match.

The disabled-ads test should run with AdMob first and also with Facebook first, through GalrotorNative.RequestType. It should assert that the named network's banner was shown, and that the log contains a BannerView or AdView destroyed/disposed line exactly when a banner was shown. The interstitial test should call ReInit twice with the internet on and assert that no ADMOB INTERSTITIAL REQUEST appears. It should then keep checking the offline-then-online path separately.